In the new label view controller's setup, the two collection view delegates are held in local variables named `deleg1` and `deleg2`. The names say nothing about which delegate serves the label applications collection and which serves the templates collection, so readers have to trace the assignments to tell them apart. The variables should get descriptive names so that each delegate's role is obvious. Behaviour must stay exactly as it is now.

The setup code creates two instances of `CollectionViewChangedDelegate`. The first subscribes `CollDelegate_SelectionChanged` to its `SelectionChanged` event and is assigned to `_labelApplicationsCollectionView.Delegate`. The second subscribes `TemplatesDelegate_SelectionChanged` and is assigned to `_templatesCollectionView.Delegate`. Because the locals are called `deleg1` and `deleg2`, the numbering hides which collection view each belongs to, and a reader scanning the selection-handling code has to jump back and forth. I'll rename them to `labelApplicationsDelegate` and `templatesDelegate`, matching the collection views they serve. The templates name also lines up with the existing `TemplatesDelegate_SelectionChanged` handler.

This is a pure local rename, so object creation, event subscriptions, delegate assignment, nib registration and the initial index set all stay as they are. I'm leaving the handler names alone even though `CollDelegate_SelectionChanged` is vague too. Renaming it touches a method signature and possibly other references, so it belongs in a separate step after I check where it is used. Since the locals are method-scoped, nothing outside this method refers to them, and no other code needs updating for this part. A test would only need to confirm that selecting an item in each collection view still fires the matching handler.